The generated ENC layer wrapper still sends its native call tracing and error checks to helpers under a `Core.Interop` namespace. It uses a `checkResult:` argument for the error check. Other generated wrappers in `RuntimeCoreNet.GeneratedWrappers` are being moved onto one shared set of interop helpers that live in that same namespace, and there the error check takes a `throwOnFailure:` argument. Until this wrapper follows, it points at the wrong helpers and probably stops the project from building. Tracing, error handling and the existing dispose-before-throw behaviour must stay exactly as they are.

Every member of this ENC layer wrapper follows the same pattern. The constructor from a cell, the `Cell` getter, `ClearSelection`, the static environment settings getter and `SelectFeature` each do these steps in order:
- open a trace with `Core.Interop.InteropTrace.Log.BeginNativeCall`, passing the entry point name and either `Handle` or a zero handle;
- make the native call with an out error pointer;
- close the trace with `EndNativeCall`;
- keep the relevant wrappers alive;
- call `Core.Interop.Interop.CheckError(error, checkResult: true)`.

The logic is correct. The problem is where these calls point.

The other wrappers in this namespace show the same drift. The `FormAttachment` code called `Esri.ArcGISRuntime.RuntimeCore.Interop.CheckError` with `throwException:`. The symbol style search parameters code traced through `Esri.ArcGISRuntime.Interop.Core.InteropTrace`. `CoreENCFeature` derived from `Esri.ArcGISRuntime.RuntimeCore.CoreWrapperBase` and used `Core.Interop.CoreInteropString`. Those files now target `InteropTrace`, `Interop`, `CoreWrapperBase` and `CoreInteropString` inside `RuntimeCoreNet.GeneratedWrappers`. This file is one more place still pointing at the old home, so it has to be repointed to match.

Here the fix is purely a matter of names, in two parts. First, each `InteropTrace.Log` call and each `Interop.CheckError` call is qualified as `RuntimeCoreNet.GeneratedWrappers.…`. Second, the named argument changes from `checkResult:` to `throwOnFailure:`. The argument is passed by name, so C# binds it to the parameter's declared name. Keeping `checkResult:` would fail to compile even once the type resolves, because the shared `CheckError` in the target namespace takes `throwOnFailure`, as the other wrappers now use it.

I could drop the qualifier entirely, since the file already sits in `RuntimeCoreNet.GeneratedWrappers` and a bare `InteropTrace` would resolve. I prefer the full qualification for two reasons. It matches the form the other migrated wrappers use. It also keeps the generated code from depending on whatever simple names happen to be in scope; for example, a member or nested type called `Interop` would otherwise shadow the helper. `CoreENCFeature` writes `global::` on `CoreInteropString`, but here I keep the form the neighbouring trace and check calls use. A top-level `RuntimeCoreNet` name should resolve the same way either way.

The ordering in the constructor is the edge case I must not disturb. The handle is stored before the error check, so that on failure `Dispose` can release it. `CheckError` then throws, which means `RegisterInstance(tmpResult)` runs only on success. The static environment settings getter must keep passing a zero handle and keep no layer alive. `SelectFeature` must keep both `this` and `encFeature` alive until after the native call. Every trace must still be closed by `EndNativeCall`, passing the result or a zero pointer along with the error. I am only swapping qualifiers and the argument name, so all of this stays as it is.

Other generated files not yet migrated probably still name the old namespaces. A search for `Core.Interop.`, `Esri.ArcGISRuntime.RuntimeCore.` and `Esri.ArcGISRuntime.Interop.Core.`, and for the `checkResult:` and `throwException:` arguments, would find them. The build itself is the first check. Beyond that, a test should pin down these behaviours:
- A failing `CoreRT_ENCLayer_createWithCell` makes the constructor throw and leaves no registered instance.
- A failing `ClearSelection` or `SelectFeature` surfaces as an exception.
- A successful call records matching begin and end trace entries under the same entry point name.